The bundled tutorial data rows use a "@user_id" placeholder in their INSERT lines. Today that placeholder goes into the records as literal text. The readers select rows by the player's id, so the tutorial's units and party never read back as the player's. The rows should be stored under the current player's id.

TutorialDeleteSQLFormat trims a tutorial line such as "INSERT INTO t VALUES ( 1,@user_id,'a' );". It finds "VALUES" and the surrounding parentheses and returns the inner value list that ReplaceRecord takes. Nothing resolves @user_id, so the record carries the placeholder and not an id. Anything that later selects the player's units or party by user id then misses these rows. A tutorial resumed from the database would therefore lose its bundled data.

The simplest fix is to replace "@user_id" with DRDataUserManager.PlayerID on the trimmed line before any parsing. I format the id with CultureInfo.InvariantCulture so the digits never depend on the locale. A plain string replace is enough here because the token is distinctive and appears only as a value. I also update the doc comment to show the substitution. A test should resume the tutorial at progress 1 and check that the units and party read back belong to the player. It should then run the tutorial through the gacha to its end.